Every test class that runs against the started program repeats the same boilerplate. Each stores the fixture, asserts that the start completed, and prints the last 60 lines of output when it did not. Several also filter the output for error lines on their own. Reading a GUI property the core pushes is written out by hand in more than one place too: register, then loop on receive until the matching update arrives. Each copy is another chance to drift. The tests should share this behaviour so that new program tests fail the same way, with the same output tail, without copying it again.

Today ProgramTests, StartJoinsTests, FakedUf1AssignmentTests and FakedUf8AssignmentTests each implement IClassFixture<RunningProgram>. Each keeps its own m_program field, and each constructor asserts program.Started with a message that joins the last 60 output lines. StartJoinsTests has a private ErrorLines(text) that picks output lines holding " | Error | " and the text. The two faked-assignment classes inline the same Where filter without a text argument. The constructors are copies of one another. Nothing keeps them equal except care.

I'll pull this into an abstract base, StartedProgramTests, which implements IClassFixture<RunningProgram>. It holds a protected readonly m_program and does the start assertion in its constructor. The subclasses then only pass the fixture through with : base(program). I'm choosing a base class over a static helper because the fixture field and the gating assertion belong to the object's construction. A helper would still leave each class declaring the field and remembering to call it. xUnit still sees IClassFixture<RunningProgram> through inheritance, so each derived class should still get its fixture. The [Collection("Program")] attribute stays on each concrete class, because the base carries no collection attribute. It is worth checking that the xUnit version in use resolves class fixtures declared on a base type; I expect it does.

ErrorLines moves into the base as protected, with the text defaulting to the empty string. Since every string contains "", calling ErrorLines() with no argument returns all error lines. That is exactly what the two faked-assignment classes inline now, so they can switch to it without changing what they assert. StartJoinsTests keeps calling it with its text arguments as before.

The second duplication is the register-and-wait loop. ProgramTests has one inline loop for DataRoot.HomePage.CoreOutOfDate and a local Watch<T> function in the brightness test. A nested test wrapper elsewhere has Watch and Next methods that drive its m_client. The right home is TestLinkClient itself. Watch sends EMET_RegisterForNotifications with the path, then calls Next. Next receives until an EMET_ValueUpdate whose whereTo matches new VmPath(path).GetHash() and deserializes the payload. The file needs PRIRORA.PropertyNotification for VmPath. The nested wrapper's methods become one-line forwards. Its Next compares against Hash(path), which I assume computes the same VmPath hash, though I should check that before relying on it. The constraint that TProperty derives from BaseLgxProperty fits every call site: LgxProperty<bool>, LgxPropertyStringArray and LgxProperty<GlobalBrightnessType>.

One edge case remains. Next loops forever if the update never arrives, just as the inline loops did. That behaviour is unchanged, so a hang stays a hang and is not turned into a failure here. Separately, CaptureConsole exists twice, once in AppDiagnosticsTests as private and once as an internal static in TileManagerTests. I'll make the AppDiagnosticsTests one internal, delete the TileManagerTests copy, and point both callers at AppDiagnosticsTests.CaptureConsole.

No new test is needed. The existing ones are what pin this down. A broken start must still fail every class at construction with the output tail. ErrorLines() must still catch the same "Failed to find Control Group" and "could not find function" lines. CoreOutOfDate must still read false. The brightness enum must still round-trip Normal and see the settings file written.